The version blacklist check matches on a raw string prefix, so a blacklist entry for "2.1" also blocks installed versions like "2.10.0" or "2.11". Blacklist entries should only match whole version components: "2.1" should block "2.1.4" and "2.1" itself, but never "2.10.0".

Right now the lookup runs requestData.Data.Find, and each VersionBlacklistEntry matches when Settings.Current.VersionNumber.StartsWith(entry.Version). That is a plain character prefix, so "2.1" is a prefix of "2.10.0" and wrongly blacklists it. The comment even promises prefix matching, which is where the loose semantics come from. I want matching to stop at a component boundary.

The simplest fix that keeps the Find/StartsWith shape is to compare with a trailing dot on both sides. I append "." to the installed version and compare against the entry with any trailing dots trimmed and then exactly one "." appended. That way "2.1" and "2.1." behave the same, "2.1" still matches the exact version "2.1", and it matches "2.1.4" but not "2.10.0". I'd rather do this than split into integer parts, since entries may hold non-numeric pieces. I leave the culture-sensitive comparison alone. Tests should cover exact match, a match with a longer version, the "2.10" non-match, an entry with a trailing dot, and no match returning null.